When service providers are sorted by rating, the lowest-rated ones appear first among the available providers, which is backwards. Sorting by rating should put the best-rated providers at the top, right after availability, as users expect when they ask for the best options.

SortServiceProviders builds a sorted copy and then reorders ServiceProviders in place with Move, so bound lists get move notifications rather than a reset. Every option except Cars first orders by Available (available as 0, unavailable as 1), then by a secondary key. The Price option uses ascending order, and that is right because cheaper is better. The Rating option also uses ThenBy on StarRating. Ascending order puts the lowest stars first, so this option gives the worst-rated provider top billing. The fix is to use ThenByDescending for StarRating only. The Available key stays ascending so available providers still lead, and Price is left as it is.

I also update the summary so it says what each sort means after availability: closest, cheapest, or best rated. A test should check that within the available group, and within the unavailable group, higher StarRating comes first. It should also check that an unavailable high-rated provider still comes after every available one. Equal ratings keep their relative order, because the LINQ ordering is stable.